On the page's style editor, the custom background colour a user types, and the section key, go straight into the generated CSS text. Characters such as angle brackets, quotes or ampersands can break the page markup. Ordinary colour values should keep working unchanged.

ApplyStyleButton_Click takes the hex value from bgColourDropDown. If that value is empty, it falls back to the free text in customBGColour. It strips "CSS" from key to get key1. It then concatenates both into targetCss as "#" + key1 + " { background-color:...;". Nothing escapes either value, so anything typed into the text box lands verbatim in whatever output targetCss feeds. I still need to check where that output goes further down. I will HTML-encode both values at the point where inputHex and key1 are computed, so every later concatenation uses the encoded form.

I considered strict hex validation instead. It is tighter, but it could reject named colours or other formats people already type. Encoding leaves values like #ff0000 untouched and empty strings stay empty, so the inputHex != string.Empty check still drops the background rule. A test should confirm that a plain hex value comes through unchanged, that input containing <, > or quotes appears encoded in targetCss, and that empty input produces no background-color entry.